In the Excel export dialog, the market dropdown lists a document's markets in the order the API gives all markets, but picking a market by name may not export that market's id. When the document stores its markets in one order and the API lists them in another, the exported configuration can carry the wrong market. The export should always carry the id of the market whose name the user picked, whatever either list's order.

The Excel export dialog (ExcelExportModelBuilder) fills marketFieldDD with the document's markets, arranged in the order of the store's full market list. The generated configuration then carries a marketId. My suspicion is that the selected index is turned into an id through a list in a different order, probably the document's own markets array. If so, the names shown and the ids exported drift apart whenever the two orders differ. Most fixtures keep both lists in the same order, so nothing exposes the mismatch today.

I want a test that makes the two orders disagree on purpose. Under store.Sync I set guideline 3939's markets to 11 then 12, and reverse store.Markets so the API lists 12, "United States", first. I drive ExportXLS and wait until the dropdown has three options. I read that as probably one leading entry plus the two markets, though the leading entry still needs a look. I assert that option 1 reads "United States", select it, click generate, and expect marketId "12". Checking the label as well as the id ties the id to what the user actually saw, rather than to a position in some list.

The store is shared fixture state, so the test must restore it whatever happens. In a finally block, again under the lock, I put back a deep clone of the original markets node and refill store.Markets in its saved order. Otherwise later tests would see reversed markets. Whatever fix follows should map the selection through the same ordered list that built the options.